On the game start screen, the wrong difficulty is treated as always available. The button that should always be selectable next to Peaceful, whatever anyone's progress is, is not the one the screen forces open. Peaceful and Easy should both always be available. The screen should agree with how progression decides which difficulties are unlocked.

In the start-game loop, `GameStartProgressionUIController` walks `StartGameButtons`. It forces `DifficultyButtonState.Available` on `DifficultyLevel.VeryEasy` and `DifficultyLevel.Peaceful`, and leaves their scene icons alone. Every other button goes through `IsDifficultyUnlocked`. The progression component treats `Easy` as the always-unlocked level, and the game-over screen keys its icon off `Easy` as well. So the start screen is the one place still naming a different entry-level difficulty. The fix is to change the check and its comment to `Easy`, not to route those two through `IsDifficultyUnlocked`. The forced path skips the icon change that locked or unlocked state would apply, and that skip is intended.

The `InputManager` alias from `GameManagers` also goes. Any remaining `InputManager` use in this file probably needs a check that it still resolves. A test should pin down that Easy and Peaceful come up Available with no saved progress.